When a button is put into its normal state through SetStateVisuals, it turns white but stops responding to clicks. The other normal-state paths, SetStateTints and Status, keep it clickable. Normal should mean clickable everywhere, so a reset button keeps taking input.

Right now SetStateVisuals goes through RefreshVisuals, and for the normal state that ends in ShowNormalPassive. ShowNormalPassive sets the Image color to white and sets raycastTarget to false. So the button looks normal but ignores input. The comments say this outright, and they contrast it with ShowNormalTint, which keeps normal clickable. That inconsistency is the bug. Which entry point a caller happened to use decides whether the button works. I could route SetStateVisuals through the tint path instead, but that would change the visuals this path is meant to produce. The smallest fix is to keep the white color and set raycastTarget to true.

The doc comment on SetStateVisuals and the comment inside ShowNormalPassive both have to be rewritten so they describe normal as clickable. Other states that deliberately turn off raycasts should probably stay as they are; I should check that. A test should call SetStateVisuals with the normal state after a disabling state. It should then assert that the color is white and raycastTarget is true, matching the result of SetStateTints.